In the scene built for the game tests, the main camera has no configured zoom range and there is nothing under the city for it to measure its distance against. I want that test scene to have a sensible camera distance range and a ground surface, so the camera behaves as it does in the real game.

Right now the scene setup tags a "MainCamera", gives it a Camera, an AudioListener and a MainCameraController, and places it at (0, 30, -30) looking at the origin. The controller is added bare, so its distance limits keep whatever defaults the component has. There is also nothing on the "Ground" layer for it to measure distance to. The controller probably relies on both of these to place and clamp the camera.

I'll keep the reference that AddComponent returns and use the existing Set helper to write minDistance as 20 and maxDistance as 60, the same way other private fields get set here. Then I'll add a "Ground" object on the Ground layer at y = -1.5, with a 100×100 BoxCollider that is 1 thick, so its top face sits at y = -1. That covers the spots under the camera. One edge case needs checking: if the "Ground" layer isn't defined, NameToLayer returns -1, and assigning that to a GameObject's layer fails. The new city tests that tap building spots and wait on their screen text should keep passing with this setup.